The chapter test for the newbie guide stops checking once the final guide dialogue (999) shows and the last progress is saved. It never checks that the guided fish actually bursts and leaves after its death animation. The test should cover that ending, so a fish left stuck in the scene gets caught.

The chapter test walks the guide through its steps. It checks the GuideSaveNewPoint requests, including schedule 999. It waits for the Content_Left text to match GuideDialogueTable entry 999, then checks that GuideSavePoint last sent progress=999. Nothing after that looks at the fish. A regression where the fish's death plays but the fish is never removed would still pass. The end of the guide is visible to the player, so the test should include it.

I am adding one more check at the end of this test: wait with Until until SingletonListMgr<FishProp>.Instance.GetItem("0") returns null. Removal happens after the death animation, not at once, so a polling wait fits better than a plain assert. I'm using the fish with key "0" on the assumption that it is the fish this guide targets; I should confirm that before relying on it. The battle tests are meanwhile being moved onto a shared EnterHill helper, but this test needs no change to its setup.